The Allegro importer no longer builds against the current PCB and importer API bindings. Several enumeration members it uses have been renamed. These include the top-layer constant used when writing parallel-segment widths, the clip set operation used to test whether a region overlaps a polygon, the mechanical layer partition, the simple pad mode and the error log type. The importer needs to compile against the updated bindings again, with its behaviour unchanged.

In this file, the parallel-segment rule writes its min, favored and max widths for the top layer only. It gets that layer by passing TLayerConstant.eTopLayer through V7LayerHelper.ToTV7. Two overlap checks call ClipSetSet with TSetOperation.eSetOperation_AND on a region's geometric polygon and a polygon set. They then treat an empty result as "no overlap". The bindings now spell these members differently: the top-layer constant is cTopLayer and the AND operation is eSetOperation_Intersection. The old identifiers probably no longer resolve, so the file does not compile.

The fix is a straight rename at each use site. The AND of two contour sets and an intersection are the same operation, so the logic of holes.GetState_Count() == 0 stays correct and the existing comment still describes it. I don't want helper aliases or local constants that map old names onto new ones. That would only hide the drift and leave two spellings of the same value. Whether cTopLayer maps to the same underlying value as eTopLayer still needs a look in the binding source. Everything else about how the width rule is built stays as it is, including setting max width equal to the favored width.

Other importer files hit the same drift and need the same treatment. In them, eLayerPartition_Mechanical becomes eMechanicalLayers, TPadMode.eSimple becomes ePadMode_Simple, and TLogTextType.cLogError becomes eLogTextType_Error. Calls to ImporterUtil also need qualifying as Common.Utils.ImporterUtil, probably because of a name clash. For tests, the overlap helpers should return true for disjoint shapes and false for overlapping ones. An imported width rule should also carry the expected min, favored and max values on the top layer.